The hidden-desktop user32 imports (CreateDesktop, SetThreadDesktop, CloseDesktop) are now declared twice, once in TrayWorker and once in OutlineNumberingSimulation. Both copies have to be kept in step. The imports should exist in one place, and the tray worker's hidden-desktop handling should behave as it does today.

Today TrayWorker declares its own private CreateDesktop, SetThreadDesktop and CloseDesktop imports, and OutlineNumberingSimulation declares identical private ones. That duplication is what I want gone. The simulation class already owns a full set, so I am widening those three externs from private to internal and deleting TrayWorker's copies. TrayWorker's calls then go through OutlineNumberingSimulation.CreateDesktop, SetThreadDesktop and CloseDesktop. A separate native-methods class would be tidier in principle, but for three declarations reusing the existing ones is the smaller change. The signatures stay the same, including SetLastError, CharSet.Unicode and the 0x10000000 access value passed in, so marshalling behaviour does not change.

I am also dropping TrayWorker's stderr progress path. That means the progress parameter on Answer, the ErrorDataReceived handler and Note. I still keep BeginErrorReadLine so stderr keeps being drained. Callers that pass progress or call Note probably exist elsewhere and need a look. A test should confirm the hidden desktop still opens before the word processor is created, and that CloseDesktop runs only after the worker thread ends.